The player's car doesn't report checkpoints it passes, so GameScript can't count them. Race positions then rely only on lap and distance, and the player may be placed wrongly against computer cars that have passed more checkpoints. The player should be counted the same way as the AI cars.

Car plays the audio clips and offers GetDistance for ranking. It has no trigger handling, though, so driving through a checkpoint tells GameScript nothing. The computer cars report their checkpoints, so positions get compared with the player's checkpoint count missing. I'll add OnTriggerEnter to Car. When the collider's tag is "CheckPoint", it finds the GameScript component on "UIGameObject" and calls AddCheckCount with the car's gameObject and the checkpoint's name. This is the same report the AI cars make, which keeps the bookkeeping in one place instead of building separate tracking inside Car. Other tags are ignored. The finish line probably goes through its own path, which I still need to check.

The race test should cover the full ordering: lap first, then checkpoint count, then distance to the next checkpoint. Triggering checkpoint 1 on an AI car and 2 on the player should keep the player at 1/4. Sending the AI on through 3 should drop the player to 2/4. A finish-line trigger for another AI should then make it 3/4.